When a user opens an issue from one specific clash in its clash group, the issue's info panel shows the issue's general fields but says nothing about that clash. The user has to look elsewhere to see which items clash, which side each item is on, and what state the clash is in. The panel should show the picked clash, read only, with its items, their sides and its status. It should stay current when the issue's clash data changes, so users can check a clash without leaving the issue.

The single-issue panel builds its fields in IssueSingleEditItem's constructor. It adds a fixed set of them, such as watching, watchers and tags, and each is registered through Add as an ISingleInfoField and an IRespondToIssueFieldChange. The view code already has a clashId where it creates the single item, but it does not pass that id into IssueSingleEditItem. So nothing in the panel knows which clash was picked. I will add an optional ClashId parameter that defaults to null. Callers that open an issue without a clash keep their current behaviour, and the clash field is added only when an id is given.

The new field will be a GenericBaseInfo that drives the existing ClashFieldController through GUIClashInfo.RefreshData. That controller probably expects an IHasClashInfo source, so the field will implement that and delegate everything to issue.selectedData. This covers item lookup, clash id pairs, red ids through Markers2.Instance.DetermineClashRedIds, and status through ClashView.GetClashStatusData. I am reusing the existing clash view pieces instead of drawing a new widget. HasDataForController must return false when the issue is null, the id is null, or selectedData no longer contains the clash item. That keeps a stale or removed clash from showing an empty or broken field.

To keep the field current, HandleFieldChanged will call RefreshViewData(true) only when MarkersHelper.HasChange reports a change to vim.Marker.Field.Clash on this issue. Other issues and other fields will not trigger a redraw. A test should check four things. The field is present only when a clashId is given. It is hidden when the clash item is missing. It refreshes on a Clash field change. It ignores changes to other fields or other issues.